The error-handling code across the library reads poorly because PgpException exposes its helpers under one- and two-letter names: a static `w(ex)` / `w(ex, true)` that turns any exception into message text, an instance `E()` that returns the numeric error code, and `N()` for the message. Anyone maintaining the catch blocks for logging, encryption, signing, verification and stream I/O has to look these up to understand them. The helpers should carry descriptive names so each catch block says what it does. Error codes and message text must stay exactly as they are today.

In this file every catch block builds its diagnostic the same way. It takes a fixed prefix such as "Unable to write log file ", "Cannot create log directory", "Unable to encrypt stream(", "Unable to sign stream(", "Unable to verify signature: " or "Error reading data:", appends `PgpException.w(ex)` or `PgpException.w(ex, true)`, and then either throws a new `PgpException` with a code or, in the log-file case, passes code 304 to `WriteTokenCode`. The verify path also casts to `PgpException` and calls `E()` to read the code. It keeps the code only when it equals `ErrorCodes.ErrorCode201` and otherwise replaces it with `ErrorCode196`. The logic is sound, but the names hide it. A reader cannot tell from `w` that it produces message text, or from `E` that it returns an error code.

The plan is a straight rename on `PgpException`. `w` becomes `GetExceptionMessage`, with both the one-argument and the two-argument overload kept. `E` becomes `GetErrorCode`, and `N` becomes `GetErrorMessage`. Other call sites already use `N`, for example where a `ValidationException` is rebuilt from the code and message. I am renaming rather than adding descriptive wrappers around the short names. Wrappers would leave two names for the same thing and invite a mix of both. A clean rename forces every caller onto the new names, and the compiler finds any call I miss.

Because this is a rename, behaviour must not move at all. Each prefix, code and branch stays the same: 304 and 306 in the logging paths, `ErrorCode220` for the stream failures, 0 for the read and write data errors, and the `ErrorCode201`/`ErrorCode196` mapping in verification. The `true` second argument still goes to the same overload wherever it appears today. I do not fully know what the flag changes in the text, so I won't touch it, and I will only rename inside `PgpException`. Some call sites in other files cast to `System.Exception` first. Those casts stay, because overload resolution must land on the same method as before.

The rename reaches well beyond this file. The stream encrypt and verify code needs it, as does the S/MIME decryption path that appends " (Code " plus the error code. The output writer's flush and close handlers and the PKCS7 signature validation need it too. I also plan to give `BigIntegerValue.V()` a descriptive name, `ToSignedBytes`, since it sits in the same S/MIME code. There are further call sites beyond these, so I'll let the build list every remaining use of `w(`, `.E()` and `.N()` rather than trust a text search.

I have one open concern. If anything outside the project, such as reflection or another consumer, calls these members by their old names, the rename breaks it. That needs a look before I settle on whether plain renaming is enough.

For tests, the useful check is that messages and codes are unchanged. One test forces an `IOException` during encryption and asserts code `ErrorCode220` and the "Unable to encrypt stream(" prefix. Another feeds verification a failure carrying `ErrorCode201` and asserts that the code survives. A third feeds it some other code and asserts the result becomes `ErrorCode196`.